A maintenance schedule saved with no time unit reads back as Day, and setting Day is stored as blank, so "no unit" and an explicit Day cannot be told apart. A schedule with unit None should keep that unit and still be scheduled in days.

Right now the time-unit getter turns an empty TIMEUNIT into TimeUnit2.Day. The setter writes null only when the value is Day. So Day is saved as blank and read back as Day, while None has no blank form of its own. I want blank to mean None. The getter should return TimeUnit2.None for an empty value, and the setter should null the column only for None. Day is then stored as its own character, so both None and Day read back as what was set.

Rows that are already blank will now read as None, not Day. Their behaviour must not change, so every interval calculator has to treat None like Day. The group, unit and inspection next-date switches each need a None case next to Day. Any other code that compares against Day probably needs a look too. A test should show a None-unit schedule with TimeInterval=3 making work orders every three days.